The drag handlers use meaningless local names like `position`, `vector`, `a` and `gameObject`, which makes the drag code hard to read and easy to misuse. Rename these locals so each one says what it holds, and keep drag behaviour exactly as it is.

In DragHandle.OnMouseDrag I build a screen-space point from the mouse x/y and the stored screenPoint.z. That point is held in a local called `position`. I convert it to world space, add `offset`, and store the result in `a`. The handle moves only while `a.y` is below -1.380335 and above -3.030296, and x stays fixed at 0.09928334. The name `a` says nothing, and `position` is easy to confuse with transform.position. I'll rename them to `cursorPoint` and `cursorPosition`. The bounds, the fixed x and the ActionMoveEvent call stay the same.

The same pattern recurs in DragLine, DragTool, DragColor and DragCorn, so I'll rename consistently there too. In DragColor, `gameObject` shadows the component property, so it becomes `maskClone`. DragCorn computes a vector it never uses, and that probably goes. Apart from dropping the vector DragCorn never uses, this is a pure rename. A test only needs to confirm that the y-clamping is unchanged.